Two helpers in the database byte-handling class misbehave. Turning a byte array into text returns the stream's type name instead of its contents. Opening content in a temp file reuses a previously stored full path instead of producing a fresh temp file. Both should behave as their callers expect.

GetStreamTextFromBytes wraps the bytes in a MemoryStream and calls ToString on it. MemoryStream does not override ToString, so callers get the type name "System.IO.MemoryStream" rather than the decoded text. I'll read the stream to the end with a StreamReader. That decodes as UTF-8 by default and honours a byte-order mark, which probably matches what callers store, though the encoding the writers use still needs a check. Calling Encoding.UTF8.GetString directly would also work, but the reader keeps the existing stream-based shape and handles the BOM. Disposing the reader would be tidier, but that is not required to fix the result.

In OpenInTemp, _TempFile is regenerated through GetTempFileName(Extn) only when it is empty. If a rooted path has been left in it, that path is reused as is. I'll also regenerate when Path.IsPathRooted(_TempFile) is true. What sets _TempFile to a rooted value still needs a look. Tests should pin down that known text bytes round-trip through GetStreamTextFromBytes, and that a rooted _TempFile leads to a newly generated temp name.